In the LiveLink exporter, the two places that decide whether a folder is a plain folder, and so whether to record a zero ChildCount, compare a raw integer cast against 0. Make both checks read against the named folder type so intent is clear and the checks stay consistent.

Right now both folder-handling paths cast folderSubtype to int and test it against 0. The nearby comment says subtype 0 is the value already used for plain folders. Only for those is ChildCount read and a zero recorded, so later listing can skip asking the server for children. The magic number hides that meaning, and if the two places ever drift apart, one path would skip the shortcut silently. I'll compare directly against LiveLinkType.Folder in both places instead of keeping the cast. I should confirm that Folder really maps to 0 in the enum, and that folderSubtype is typed as LiveLinkType. Otherwise the comparison changes behaviour or fails to compile.

Apart from that, behaviour should be the same. Plain folders still have ChildCount checked, and other subtypes still fall through as before. Because the comment ties subtype 0 to plain folders, it may deserve a touch-up to name the enum member. A test should confirm that a plain folder with ChildCount 0 is still marked as childless, and that a non-folder subtype with ChildCount 0 is not.